The grouping grid code in ExtGUILibrary is cluttered with casts that change nothing. It casts values to types they already have: event arguments to GridCellCancelEventArgs to read RowIndex and ColIndex, record primary keys to object[], and inner tables to IListSource. Sibling files in the library have the same problem. These casts make border drawing, cell selection, expand-state handling and data-source setup harder to read, and they hide the real types. I want them gone, with no change at all in what the grid draws, selects, expands or binds.

In this grid class the cell event handlers read the row and column through casts like ((GridCellCancelEventArgs)e.Inner).ColIndex. This happens when drawing the left and right borders of the leaf table, when resolving the display element behind a node button, and when picking and selecting a cell on a left or right mouse click. Other code indexes record primary keys through ((object[])record.PrimaryKeys)[0]. That code includes the leaf lookup in m_leafTable, the sub-element test in HierarchyLevelList._IsSubElementOf, collecting and restoring expanded records, and the indentation logic. The two places that fill Engine.SourceListSet cast m_nodeTable.InnerTable and m_flatTable.InnerTable to IListSource.

The cause is simple. Each of these casts targets a type the expression already has, or a type it converts to implicitly. The same handlers already use e.Inner.Style, e.Inner.Button and e.Inner.MouseEventArgs with no cast, so e.Inner is probably already a GridCellCancelEventArgs or a type derived from it. record.PrimaryKeys already exposes Length and is indexed straight after the cast, so it is probably typed as object[]. The casts are noise, and they hint at a type mismatch that does not exist. The sibling files have the same kind of noise: element.Path, styleApplicationParam.Id, Grid.RightToLeft, and dictionary lookups on generic collections. They get the same treatment at the same time, so the library reads consistently.

I am only deleting the casts. I am not adding typed local variables or helper accessors for the row, column and first key. A local variable per handler would be fine in the mouse-down path, where RowIndex and ColIndex are read twice. But it adds lines for no real gain, because e.Inner.RowIndex is already short. A helper for PrimaryKeys[0].ToString() would be a separate refactor with its own naming questions. I keep the expressions where they are, so the logic around each one is easy to compare with what it was before.

There are two cases where dropping a cast could change the meaning, and I need to check both before trusting the compiler. The first is member hiding. If the actual type of e.Inner declared its own RowIndex or ColIndex with new, the cast would have picked the base member and removing it would pick the other. The same goes for Grid.RightToLeft compared with Control.RightToLeft in the cell model. The second is overload resolution. If SourceListSet.Add has an overload that takes something more specific than IListSource, and the InnerTable type matches it, the uncast call would bind to that overload. I need to look at those signatures and at the declared type of InnerTable. If PrimaryKeys were declared as something other than object[] with a cast to object[] at runtime, removing the cast would not compile, so the compiler catches that case.

Nothing else needs to change with this. The behaviour of the guard that skips empty nodes, record.PrimaryKeys.Length > 0, stays as it is. So do the border column checks against 1 and VisibleColumns.Count, and the lock around SelectCell. The other files already show the matching cleanups, so I only need to make sure the whole solution still builds without new warnings.

For testing there is nothing new to pin down. The existing behaviour has to hold. Borders should still frame each nested parameter table on its first and last visible columns. Left and right clicks should still select the cell under the pointer, with multi-selection honoured. Expanded groups should still be restored by their first primary key after a refresh. The node and leaf relations should still bind to the same tables. A quick manual pass over a nested grid, plus whatever automated grid tests exist, should cover it.